The result type returned by the drawing engine's beam operations (add, update, delete) has a garbled name that mixes "WallMark" and "Beam". It is confusing to read and search for. Give it a clean beam-specific name and use it consistently at every call site.

The drawing engine's AddBeam, UpdateBeam and DeleteBeam each build and return a ManagerWallMManagerBeamResultarkResult. This is a CommonActionResult subclass that carries AffactedBeam. The name looks like "ManagerBeamResult" pasted into the middle of "ManagerWallMarkResult", so it reads like a wall-mark result even though it only holds a beam. Callers in AccurateDrawCreateGObj (the update and delete paths) and in AccurateDrawShareMathods (the add path) declare their locals with the same mangled type. I want to rename the class to ManagerBeamResult and update every reference.

A plain rename needs no behaviour change. IsSuccess, ErrorMessage and the SafeCall wrapping all stay the same. I'll leave the nearby wall-mark result class with AffactedWallMark alone. Reusing one shared type would lose the typed AffactedBeam property. Before building, I still need to search the whole project for any other uses of the old name. There is no new logic to test, so a clean compile is the main check. An existing add, update and delete beam round-trip should keep reporting success the same way.